Two screens cannot be reached from the main menu today: the accounting voucher type definition form (MUHFIS_TUR) and the list of saved VAT declarations (KDVB_YRD). Users need them as menu entries. The voucher type form belongs under Cards › Accounting, next to the accounting integration definitions. The declaration list belongs under Reports › VAT, next to the VAT declaration. Opening each from the menu should work end to end. A voucher type saved from the form should land in the table, and a declaration already stored in the database should show in the list.

The main form Ana is where the menu items get wired. The other handlers follow one pattern: create the form, set MdiParent to Me, call Show. The menu items MenuItem314 and MenuItem368 probably exist in the designer, but nothing handles their Click, so the forms are unreachable. The fix is two more handlers of the same kind, placed next to the related entries. That keeps them consistent with the existing ones, and no dispatcher or new form is needed. I still need to check the designer for those two names and confirm their captions and positions match the intended submenus.

The main-menu test class already has a helper, Menuden_Ac(Of T), which clicks a menu item by name and returns the opened form. So each new entry gets an end-to-end test rather than just a check that a window opens.

For MUHFIS_TUR, I fill TextBox1 with a fresh code from Oturum.Kod("M") and TextBox2 with a name built from that code, then press B_KAYIT. Then I query the maxid table under KUL.tper and check that a_tur is "MUHFIS" and a_adi matches the name. Using a unique code keeps the test from clashing with rows left by earlier runs.

For KDVB_YRD, I first insert a kdvbeyan row under KUL.tfrm with year 1999, period 7 and type 'KDV 1'. A year like 1999 is unlikely to collide with real data. Then I open the form and assert that DGV1's DataTable contains a row with that year and period. I compare with Val, because the column types may come back as strings or numbers. Both tests close the form at the end.